The compliance report preparation writes a debug line to a fixed /tmp trace file for every parameter it processes. This is leftover diagnostic output. It can fail or pollute disk on machines where that path is unsuitable. It should be gone so report building has no file-system side effects.

In the loop that resolves prmCodeMain and calls PrepareComplianceResForDataRequestsAndForBuildingReport, there is a call to System.IO.File.AppendAllText on "/tmp/b18_trace.log". It logs the parameter code and the count of InfoForChartList entries. This is ad-hoc tracing from chasing the chart mapping. It runs on every iteration, and it throws if the directory is missing or not writable, which on Windows hosts is plausible. That throw would abort report preparation. I'll delete the line outright instead of routing it through a logger, because the information isn't worth keeping.

The same trace file is written from the chart-type switch in another class, where the ChartType and its integer value get logged. That call goes too, so nothing writes to that path anymore. I should search the project for any other b18_trace references. A test should confirm that preparing a compliance report still produces the same chart-to-statistic maps and creates no trace file.